The sample occurrences screen is out of step with the session and data-access layers the rest of the UI now works against. Its permission checks and its occurrence listing call should use the same conventions as the neighbouring view models. Permission levels must be looked up by their numeric menu codes, and the listing must receive the selected company and sample filters as they are. Until it is aligned, the screen's view model cannot keep up with the other screens being brought onto the same base.

Today the OcorrenciaAmostra_ViewModel constructor fills NivelVisualizar, NivelVisualizarOutrasEmpresas, NivelCadastrar, NivelAlterar, NivelResolver and NivelExcluir by passing MenuId members to Business.Sessao.Current.PermiteAcesso. The refresh code calls dal.Listar with FiltroEmpresa?.Id, a literal false, the date, status and type filters, FiltroAmostra?.Id and FiltroObservacao. Other view models are being moved off their old notification helpers onto Lorlaren_NotifyPropertyChanged with nameof. This screen has to follow the same layer contract: PermiteAcesso is probably called with plain numeric menu codes, and Listar probably takes the filter entities directly.

I will use the numeric codes instead of building a new mapping layer inside the view model. Visualizar is 2010, the other-companies special permission is 2000, and Cadastrar, Alterar, Resolver and Excluir are 2011 through 2014. Each number must match the menu entry the old MenuId member pointed to. A swapped code would quietly give or hide the wrong button, so I will check them against the menu table. For Listar, I will pass FiltroEmpresa and FiltroAmostra as objects and drop the false argument. That hands the null handling to the DAL. It still needs checking that the DAL treats a null company or sample as "no filter", and that its default matches what false selected before. The logic that keeps the selection, capturing OcorrenciaSelecionada.Id before the reload and finding it again with FindIndex, stays as it is.

This file's property setters probably need the same nameof sweep the other view models are getting. I still need to look at them. A test should check that each Nivel property asks PermiteAcesso for the right code. It should also check that refreshing with empty company and sample filters returns the unfiltered list, and that a selected occurrence is still selected after the reload.